In the headless host session, caravan units never move. They keep their spawn position because nothing advances them the way the host advances orx and warriors. Caravans should travel each tick along the direction their state gives, at their own speed, while they are alive. Without this, tests and simulations that involve caravans behave differently from the game.

The host session already stands in for unit views. When a unit appears, it checks the unit's type and wires up behaviour for GigaOrx, Trixturgh and the final boss, subscribing to MissionMessenger events. Caravans get no such branch. In the real game the caravan view probably moves the unit each frame. The host has no view, so a CaravanUnit's Position never changes and anything that depends on it reaching a destination stalls. I will add an `is CaravanUnit` branch in the same place as the others, so the per-unit wiring stays together instead of going into a separate loop over map units.

The new handler hooks OnDamageTickEnded, as the existing moves do, so movement runs once per host tick. On each tick it moves only if the caravan's AliveState is Alive, TryGetMoveMapDirection succeeds, and the direction is not zero. That keeps a dead or idle caravan still and avoids normalizing a zero vector. The step is the normalized direction times Speed times TickStepSeconds. It is applied to the 3D form of Position through MapHelper.ConvertV2ToV3 and written back with UpdatePosition. I still need to check whether the subscription should be released when the caravan dies. A test should tick a mission with a caravan and assert that its position changes while it is alive and stays fixed after it dies.